The OpenType GSUB code in the PDF library exposes members whose names have nothing to do with what they hold. On the feature record, the tag is called RegisterDatabase, the offset is RegisterIcon, and the feature table is DisconnectCommand. The feature table's lookup indices are called ClearWindow. The lookup list's array of lookups is FindAssembly. Code that walks features and applies substitutions is hard to read and easy to get wrong. The members should carry names that match the OpenType concepts they represent, as their doc comments already describe them, and substitution behaviour must stay exactly as it is.

This file selects features by tag and applies their lookups. One method collects every entry of reasonDisposed.ToggleTextFile whose tag equals lastColor. Another gathers the lookup indices of those matching features into a HashSet<int>. A series of near-identical methods then go through indices, skip any index at or beyond the length of managerEnabled's lookup array, cast the lookup to SelectionCollection, and call QuotePlugin or SearchConnection on the running result. Today all of this goes through RegisterDatabase, DisconnectCommand.ClearWindow and FindAssembly. Those names say nothing about a feature tag, a feature table's lookup index list, or the lookup list itself.

The doc comments on the definitions already state the real meaning. One says "FeatureTag Four-byte identifier". Another says "LookupListIndex Array of indices into the LookupList". Another says "Multiple lookups". So I'm renaming the members to match. On the feature record, RegisterDatabase becomes FeatureTag, RegisterIcon becomes FeatureOffset, and DisconnectCommand becomes Feature. On the feature table, ReplaceBookmark becomes FeatureParams and ClearWindow becomes LookupListIndices. On the lookup list, CopyServer becomes LookupCount, FindReference becomes LookupOffsets, and FindAssembly becomes Lookups. The ligature's DisposeProcess becomes ComponentGlyphIDs. These are pure renames of internal properties with the same backing fields and types: BookmarkSite, StoreInvoker, ushort[] and BitmapResolver[]. Because they are internal, I can change them across the assembly without wrapper properties or an obsolete shim.

I'm leaving the surrounding identifiers alone for now: lastColor, captionHandle, reasonDisposed, managerEnabled, QuotePlugin, SearchConnection and SelectionCollection. Renaming those would widen the change and mix concerns. This pass is about the table-model accessors, where the OpenType spec gives obvious target names. The other names are still unclear, but the right replacements are less certain and deserve their own look.

Behaviour must stay identical, so I'm keeping every expression's shape. The bounds checks still compare index against Lookups.Length with >= and continue. The cast is still `as SelectionCollection`, so a lookup of another type becomes null and the call on it throws a NullReferenceException, exactly as it does now. Lookup resolution in the other files still uses ElementAtOrDefault on RebuildDisk.GenerateNetwork.Lookups, with a null check, so a missing or non-substitution lookup leaves the glyph unchanged. The ligature matcher still compares against the component array's length the same way.

Beyond this file, every consumer of the old names must move in the same change or the build breaks. That covers the contextual and chained substitution paths that reach FindAssembly through RebuildDisk.GenerateNetwork, the ligature matcher using DisposeProcess, and the three table definitions. Other places that read RegisterIcon, ReplaceBookmark, CopyServer or FindReference, such as the table readers, probably exist too, and I should search the whole project for each old name rather than trust my memory. Any reflection or serialization keyed on property names would need a check, though for internal properties that seems unlikely.

Since this is a rename, the compiler is the main check, and existing shaping tests should pass unchanged. A useful test would load a font with GSUB features, for example ligatures and a contextual substitution, and assert that glyph output for a fixed string is identical to what it is now. It should also cover a feature whose lookup index is at or past Lookups.Length, confirming it is skipped and not thrown on. A second case should have a tag that matches no feature, so the result passes through unchanged.